The screens still translate their labels through the old static call, Translation.trx. The translation entry point now lives on Translation.Translator, as Trx, so the work-order "Mixes" screen's title needs to go through it. That keeps its header text translated like the other screens.

The "Mixes" work-order screen builds its header title from Translation.trx("Work order"), followed by a space and the current work order's Number. The sibling screens, such as the "Main color" queue screen, Color search and MixHistory, are moving to Translation.Translator.Trx for the same kind of strings. If this screen stays on the old call, it probably no longer matches the rest of the code, or stops building once the old static goes away. I'm changing just the call target. The string key, the concatenation with CurrentWorkOrder.Number and the label geometry (10, 25, 280, 25, size 24) stay as they are.

The "Mixes" queue label is a literal and isn't translated today, so I'm leaving it alone for consistency with the other screens in this change. I still need to check the rest of this file for other trx uses. A test, or a manual check, should confirm the title shows the translated "Work order" followed by the number.